The two A* helper functions for NPC pathfinding have names that say the opposite of what they do. The one named as a cost returns the hex distance used as the heuristic estimate. The one named as a heuristic returns a flat step cost of one. Anyone reading the pathfinding calls is misled. Names should match their roles, and pathfinding behaviour must not change.

Today `PointCost` returns `p.DistanceFrom(q)`, and its own comment says AStar uses it as the heuristic estimate. `AlwaysHeuristic` returns `1f`, and its comment says AStar uses it as the cost between neighbours. So the comments are right and the names are swapped. At the NPC call sites, `PointCost` goes in the slot before `IsCellAccessible` and `AlwaysHeuristic` in the slot after it. That reads as if the cost and heuristic were wired backwards, even though they are not. I rename them to `DistanceEstimate` and `StepCost`, which say what each returns. I do not reorder arguments or change any bodies, because behaviour is correct and only the reading is wrong.

The sibling helpers `CusteAcumuladoDois` and `CusteAleatorioDois` have comments that point back to these functions by name. Those comments need the new names, or they become dangling references. Every AStar call in the other partial-class files that passes these delegates must be updated in the same step, or the build breaks. A quick compile check across the whole class is the real test. Beyond that, NPC paths should come out exactly the same for the same grid before and after.